Two test files in StruWalker.Tests each carry their own helper for answering modal dialogs that a UI action opens. One is private to its class and the other answers only a single message box. The suite needs one shared way to script answers to a sequence of dialogs, so every test drives dialogs the same way.

In one test class, a private Answering method starts a 50 ms WinForms timer and then runs the action. On each tick it picks the first modal form in Application.OpenForms that it has not answered yet and hands it to the next answer delegate. It stops the timer just before it uses the last delegate. The comparison-mode test class has a different Answer(DialogResult) helper. That one arms a timer that sets DialogResult on any modal form, and the test calls it before ShowDropDown. Its timer is disposed only inside the tick, so if no box ever opens, the timer keeps running into later tests. Answering has neither problem. The using block disposes its timer, and the timer is armed only around the action.

I'll move Answering into the shared Ui helper as a public static method. Inside, I'll spell out System.Windows.Forms.Timer, because that file may also see another Timer type. The ClickAnswering caller and the CustomRowFiltersDialog caller then call Ui.Answering instead. The comparison test wraps modelTab.ShowDropDown() and answers the box with DialogResult.Yes, and Answer goes away. That test should still check that choosing Yes hides the Compare tab.